UploadFile in HttpRequest writes the request body, closes the upload stream and returns "" without ever reading the server's response. The test has to spin-wait for the server to receive the bytes, and each upload probably leaves its connection open. Over time later requests to the same server could stall. An upload should only report success once the server has answered, and it should free its connection so that later requests still complete.

Right now UploadFile sends the data with PUT, writes it to the request stream in chunks of BufferSize, closes that stream and returns the empty string. It never fetches the response. So the call can return before the server has finished reading, which is why the test spin-waits on `received`. The unread response probably also keeps the connection held open. I think that is what risks blocking later requests to the same host. The fix is to call request.GetResponse() and close it straight away after upLoad.Close(). Reading the body isn't needed, because success is still signalled by returning "", and the response is only there to complete the exchange and free the connection.

For the test, the Recorder server should now answer "ok" instead of an empty body, and the requests get TimeOut = 5000. The SpinWait checks and the resetting of `received` go away, since the upload now returns only after the server has replied. The test should still cover both the byte[] and the file overload. It should then do a single-byte upload and a SendRequest returning "ok" with fresh HttpRequest objects, to show that connections are released.